In the number-range settings of this component, every write of the min and max spin box values into `NormalnNmberRange` still casts `MinRangeNUD.Value` or `MaxRangeNUD.Value` to decimal. The casts do nothing and make the code look as if a type conversion happens. I want those assignments written plainly, with no change in behaviour, so the range-handling code is easier to read and maintain.

In the max and min value-changed handlers, and in the branch that resets the minimum to 0 when `MaxRangeNUD.Value < MinRangeNUD.Value`, the code assigns `(decimal)MinRangeNUD.Value` or `(decimal)MaxRangeNUD.Value` to `Min_Constant` and `Max_Constant`. If these are NumericUpDown controls, as the "NUD" suffix suggests, their `Value` is already decimal. The assignment compiles that way today, and the cast changes nothing at runtime. I should still confirm that `Min_Constant` and `Max_Constant` are decimal, or implicitly assignable from decimal, so that dropping the cast does not fail to compile or quietly change type.

I am only dropping the casts, not reworking the clamping logic or the redraw through `_ds.RedrawContent(true)`, because this is a readability cleanup. The assigned values and the order of operations stay the same. No other file needs to change. The existing behaviour is what needs checking: setting max below min resets min to 0 and stores 0, and each handler stores exactly the spin box value.